When the topic picker ("Izberite tematiko") is open, a tap outside its square should close it. If that tap lands on a cube lying behind the picker, the same tap also counts as a tap on that cube. The wanted outcome is that such a tap only closes the picker and does not also act on the cube.

In the tap handling, a square is built from the screen size, and a tap outside it sets IdiNaLevel to false, which closes the picker. That is the whole of it. A later cube check then processes the same gesture, so when gesture.Selection is a cube, the tap both closes the picker and triggers the cube. Probably it reopens the picker or starts a level. There is already an RavnoOdklenil flag that the cube check appears to respect for skipping a just-handled tap. I'll set it only in the outside-tap branch, and only when the gesture selected something. That is simpler than reordering the checks. A plain tap on empty space still closes the picker with the flag cleared. I still need to confirm the cube check clears RavnoOdklenil after skipping.

In MeniTest, after opening the picker with "tap 640 700 Cube1", I'll tap at 100 600 with Cube1 and assert the picker text is gone. Then I'll reopen it to prove the cube still responds afterwards. The existing plain tap and topic selection should follow unchanged.